The album downloader's parsing code uses meaningless local names such as num, num2, jtoken, jtoken2 and jtoken3. That makes the track-list parsing hard to read and easy to get wrong when someone maintains it. The locals should get names that say what they hold, and the parsed tracks, their names and their URLs must stay exactly as they are today.

Right now the method takes the regex match text, trims it, and subtracts one from its length into num. It takes that many characters from the start of the untrimmed value to drop the terminator, then parses the result with JArray.Parse. For each item it reads the first source's file, media_title and media_desc into jtoken, jtoken2 and jtoken3. It builds the song name from a running counter num2 starting at 1. If the file string contains "?v=", it keeps the URL only up to the first '?'. None of these names explain anything. I'll rename them to length, index, file, mediaTitle and mediaDesc. That is a pure rename: no control flow, bounds or string handling changes. Renaming in place is better than refactoring into helpers, because helpers would risk changing behaviour in code that is already hard to check.

Edge cases stay exactly as they are, including the substring being taken from the untrimmed value while its length comes from the trimmed one. A test should pin that a sample array yields songs numbered from 1 with the same names. It should also check that a link with "?v=" loses its query while other links stay as they are. Sibling helpers elsewhere have the same kind of names, and I'm giving them the same treatment.